When a reward icon's collect animation reaches its final state before the icon's flight to the currencies display has ended, the icon is destroyed mid-flight. The icon should always finish its flight first. Only then should it disappear and the client be told the collection is complete.

Right now the state machine behaviour on the collect animation's end state destroys animator.gameObject the moment OnStateEnter runs. Flight and animation run side by side, so the end state can be entered while the CHMotionTween on the icon is still moving it. The icon then vanishes before it reaches the currencies display. Because BaseItemAsset.OnDestroy is what reports the finished collection, the client is also told too early.

I could lengthen the animation clip or have the tween drive the animator, but either way the two timings stay coupled by hand. What I will do instead is check at the end state whether a CHMotionTween is present and IsPlaying. If it is, I subscribe to its Finished event to destroy the icon. If there is no tween, or it has already stopped, I destroy the icon right away as before. I capture the icon in a local so the closure does not hold on to the animator.

Things that need a look: whether Finished fires when the tween is stopped or killed, and not only when it completes, since otherwise the icon could linger. Also whether the state can be entered twice, which would subscribe twice. The file's header comment also needs updating to say the animation runs during the flight.

A test should cover three cases. An icon whose animation ends before its tween must survive until Finished fires. An icon whose tween ended first is destroyed immediately. An icon with no tween behaves as it does today.